Blocks placed with an INSERT that carries both a scale and a rotation come out in the wrong place and shape in the SVG. When the X and Y scales differ, the block is stretched along the wrong axis. Separately, an ARC inside a mirrored insert (a negative scale) draws the opposite part of the circle. These drawings are valid DXF, so the SVG should match what a CAD program shows. Each insert should scale its block about the base point before rotating it, and a mirrored arc should keep its own piece of the circle.

Both INSERT code paths build the block transform in mMoveTMP from separate steps applied about the block's base point (oldx, oldy). They are a rotation from Rot2dMat when r is non-zero and the block is not a "*" block, a scale from Scale2dMat when scx or scy differs from 1, and then the move to the insertion point and the combination with the current matrix. Today the rotation step comes first and the scale second, and the comment above the first path describes that same order. With a uniform scale the order makes no difference. With scx ≠ scy, rotating first and then scaling stretches the block along the world axes, not along its own axes. DXF means the opposite: a block's scale factors apply in the block's own frame, and the rotation follows.

A concrete case: a block holding a line from 0,0 to 2,0 and a circle at 1,1, inserted at 10,10 with scale 2 by 1 and rotation 90. The line should run from 10,10 to 10,14 and the circle centre should sit at 9,12. With rotation applied first, the x-scale of 2 acts on what was the block's vertical direction, and the output is wrong. The fix is to put the scale block ahead of the rotation block. MATmul and MATputRes probably accumulate in the order the blocks run, which is what the existing comment relies on, so swapping the blocks is enough. I'll rewrite the comment to say scale, then rotation, then move, then combine. I won't try to reverse the multiplication inside MATmul, because other callers depend on it.

The same rotate-then-scale sequence appears a second time, in the later INSERT handling after nextElem. That path probably gathers bounds or does a similar walk. Whatever it does, it must build exactly the same matrix as the drawing path, or the viewBox and the drawn geometry will disagree. So I'll reorder it the same way.

The arc problem is separate. Type 6 transforms the centre and the radius, then passes the start and end angles through TransformAngle one at a time to AddArc, which treats the arc as counterclockwise from start to end. A mirroring matrix reverses orientation. After mapping, the old start angle is where the arc ends when read counterclockwise, so passing the angles through unchanged draws the complementary part of the circle. The sign of the 2×2 determinant, mMat2D(1,1)*mMat2D(2,2) − mMat2D(1,2)*mMat2D(2,1), tells me whether the matrix mirrors. When it is negative I'll swap the transformed start and end angles. That is cheaper and clearer than recomputing the angles from transformed endpoints. If both scales are negative, the determinant is positive: the transform is then a 180° turn, and correctly no swap happens. A non-uniform scale that turns the arc into an ellipse is out of scope here, because TransformR still returns a single radius.

Tests should pin down both issues in drawing coordinates, read back by flipping y through the viewBox. For the insert, check the scaled and rotated line endpoints and the circle centre given above. For the arc, put a quarter arc of radius 1 at the origin, from 0 to 90 degrees, into a block. Insert it at 10,0 with X scale −1. The polyline must start at 10,1 and end at 9,0, and every point must stay within x ≤ 10 and y ≥ 0. That last condition catches the complementary three-quarter arc.